Obstacle and Corridor are hard to read because several names say the wrong thing. Obstacle keeps its reference to Corridor.Instance in a field named GameManager. A local called type holds another Obstacle and hides the class's own type field. A local called speed actually holds a tween duration and hides the speed field. Corridor's spawn code calls the chosen patient prefabTOSpawn even though it is a pooled patient. Please rename these so each name matches what it holds. Gameplay, timings and spawning must behave exactly as they do now.

Obstacle caches Corridor.Instance in Awake and stores it in a field named GameManager. It then uses that field to read ScrollingSpeed in SetRelativeSpeed and ChooseSpeedAndDirection, to call RemovePatientObstacle when a patient passes the left border, and to call WeAreMeeting when two patients meet. The field holds a Corridor, so I'll call it corridor. A field named like a manager type also invites confusion with any real GameManager class the project may have, so it is worth checking for that. The rename is mechanical, and every use sits inside this class because the field is private.

In the trigger handler, the branch where a patient crosses lines stores the other collider's Obstacle in a local named type. Obstacle already has a type field, which Corridor reads as patientToSpawn.type. The local hides it and suggests an ObsType where there is a patient, so I'll call it other. Turning the other patient around stays the same: flip its isFacingRight, then call its ChooseSpeedAndDirection.

The method that tweens a patient to its line picks 7, 6 or 3 for CurrentLine 0, 1 or 2. It passes that number as the second argument of DOMoveY, which is a duration in seconds. The local is named speed, which hides the speed field used by SetRelativeSpeed and ChooseSpeedAndDirection. ChooseSpeedAndDirection is called from inside this method, and it is a separate method, so it already reads the field. No behaviour is wrong today, but the name reads backwards: a bigger value means a slower walk. Calling it duration matches the comment above the switch and the DOTween parameter. Any CurrentLine outside 0–2 still falls through with 0, just as it does now.

Corridor gets the same treatment. In the spawn routine, prefabTOSpawn becomes patientToSpawn, because the object comes from _targetPatients or _otherPatients and may already be in play, not a prefab. The loop that hides static obstacles beyond rightBorder copies its loop variable into tempStaticObstacle for no reason, so I'll use obstacle directly. The (float) cast on AudioController.PlayVoice's result probably does nothing. I still need to confirm that PlayVoice returns float. If it returns double, dropping the cast breaks the build. Other files may reference these names, so I should search the project rather than assume that every use lives in these two classes.

Nothing here should change at runtime, so the main check is that the project compiles and a play session behaves as before. Patients spawn in lanes 1–3, or lanes 1–2 for crutch patients starting from a door. They leave the corridor's list past the left border, turn the patient they cross, and take 7, 6 or 3 seconds to reach lines 0, 1 and 2. If there are edit-mode tests, one that pins the line-to-duration mapping and one that checks the crossed patient's facing flips would guard these renames against slips.